The tutorial tests refer to the tutorial controller through a one-letter static shortcut, `T`. At a glance it reads like a generic type parameter or a throwaway variable, not like the game's TutorialController, so assertions such as `T.canClickUI && T.canMoveCamera` are harder to follow than they need to be. Please give the shortcut a name that says what it is, used the same way in every test in the class. The tests should still check exactly the same behaviour. This is part of a wider tidy-up of how the test classes are named and described.

The test class `TutorialTests` defines two static expression-bodied shortcuts at the top. `L` returns `LanguageController.Instance` and `T` returns `TutorialController.Instance`. The tests read and set `currentStep` through `T`, and they assert on `showTutorial`, `canClickUI`, `canMoveCamera`, `canShowAd` and `canDrive`. Nothing is broken. The problem is that `T` is the name C# readers expect for a generic type parameter, and a line like `T.currentStep = TutorialSteps.GarageDescription` looks odd until you scroll up to find what `T` stands for.

I'm renaming the property to `Tutorial`. That reads naturally at every use site, for example `Tutorial.currentStep` and `Tutorial.showTutorial`, and it doesn't collide with the `TutorialController` type or the `TutorialSteps` enum. I considered deleting the shortcut and writing `TutorialController.Instance` everywhere. That would make the long `canClickUI && canMoveCamera && canShowAd && canDrive` assertion much wider, and the file already uses a shortcut for this. A short, descriptive name keeps the convenience. I'm leaving `L` alone. It is used mainly for text constants like `L.TUTORIAL_YOU_EARNED`, where the prefix after the dot already makes it clear, and the request is about the tutorial controller. Other test files are being tidied at the same time: issue-number mentions are coming out of the DriveTests summary, and `LanguageAndMendTests` is being renamed `LanguageAndServicesTests` with a more descriptive summary. This rename fits that same aim of readable names.

The one thing to watch is a missed use site. If any `T.` reference is left behind, the build fails, so the compiler will catch an incomplete rename. The places to update are the tutorial-ended assertions, the outside-step camera test that sets `currentStep` to `GarageDescription`, the buy-part test that checks `BuyPart` and then `ScrollToSeeParts`, the garage-upgrade test that sets `UpgradeGarage` and expects `UpgradedGarage`, and the resume test that sets `Drive` before restarting from the save. I also need to be sure no local variable or parameter named `Tutorial` shadows the property inside a test. I'll check that rather than assume it. The static method `Times` and the `Next` constant stay as they are.

Nothing outside this test class should refer to the private static property, since it has no access modifier and is private by default. Other files need no change for this rename.

No new test is needed, and none of the existing assertions change meaning. Each expected step, text and flag stays the same, so the existing tests themselves pin down the behaviour. The check is that the suite still compiles and every test in `TutorialTests` passes as it did before, which shows the rename changed nothing about what the tests exercise.